The multi-edit extension interface still takes its data entity as the old IIxneNex type, and its parameter is named ixneNex. The rest of ViewCore is moving to IDataEntity. These signatures should take IDataEntity so that implementers and callers agree on one data-entity type and name across all the multi-edit hooks.

Right now this interface declares MultiEditCollectData and MultiEditSaveSecondaryRecords with an IIxneNex ixneNex parameter. Its sibling interfaces are moving to IDataEntity dataEntity: MultiEditPreSave, MultiEditPostSave, and the PreSave/PostLoad pair. The tab control that forwards these calls to each tab's view that implements the extension is switching too. If this interface stays on IIxneNex, the forwarding code in the tab control stops compiling, because it passes a dataEntity to these methods. So I only change the parameter type and name here. The other arguments, changedControlHashes, param, threadedConnection and primaryRecordID, stay as they are. The doc comments still describe the same behaviour.

Every class that implements this extension must change its method signatures to match, and that probably includes tab views in other plugins. I still need to find them all. Any remaining IIxneNex references will show up as build errors, so a full solution build is the main check. A small test can then confirm that the tab control forwards the same dataEntity instance to each tab's view that implements the extension, and that the tab logic receives it in MultiEditPreSave.